Several source files use a cramped style that differs from the rest of the codebase. XML doc comments are squeezed onto one line between the summary tags, and in the category error-count lookup each switch case and its return share a line. These lines run long, read poorly and produce noisy diffs when a comment or branch is edited. I want the doc comments and switch statements in this settings store, and in the related files, to follow the project's usual multi-line layout. Behaviour, comment wording and public names must stay exactly as they are.

Right now every public method in this settings store that carries a summary has a one-line `/// <summary>...</summary>` comment. That covers the scan-type accessor, `arc()`, `ktt()`, `ktv()`, `GetSettings()`, `GetCategoryErrorCount` and `SaveSettings`. Inside `GetCategoryErrorCount`, the switch on `ScanCategories` puts each label and its `return` on one line. Security returns `SecCount`, DiskSpeedup returns `JunkPrivCount`, SystemSpeedup returns `RegCount`, WebProtection returns `WebSecCount`, and the default returns `TotalErrorCount`. The code works. The problem is layout only: some summaries are long sentences, and the case lines are dense enough that the category-to-count mapping is hard to scan.

The cause is inconsistency, not a defect. Elsewhere the project already uses the open tag, text and close tag on separate lines; the `XmlStore` class summary, for example, closes with `/// </summary>` on its own line. The members here, and in the sibling files, never got that treatment. I want one convention so reviewers stop seeing mixed styles and later edits touch only the text that actually changes.

I could also rework the switch, for instance into a lookup table or a switch expression. Those would change the structure and risk changing behaviour, especially the default branch that falls back to `TotalErrorCount`. That is more than this task asks for. So I keep the same statement switch, the same case order and the same default, and only move each `return` onto its own indented line under its label. For the comments I move the text onto its own `///` line between the tags and leave every word as it is, including the parenthetical references such as `ProgramSettings.GetScanTypes` and `IsTrailClean`, which tools and readers may rely on.

The edge cases are small but real. Escaped entities in summaries, such as `List&lt;T&gt;` in `XmlStore`, must survive unchanged so the generated documentation still parses. No summary may lose or gain a sentence. The same pass has to reach the other files with the same pattern: the dashboard summary model's `SuperSection` switch, `ConfigReader`, the single-instance helper, the partial `AppContext`, the registration model, `XmlStore`, and the `cEnumsAll` enums. Those enums are single-line declarations, so each member goes on its own line with its order unchanged, because the enum values depend on that order. Any other files with the same pattern probably need the same pass.

No test should notice the change, and that is the point. A build with XML documentation output should show no new warnings. It is still worth a test that pins `GetCategoryErrorCount` for each `ScanCategories` value and for an unlisted one, so any accidental reshuffle of cases during reformatting shows up at once. Enum ordinals for `MainMenuTab`, `ShowMode` and `NagPopup` also deserve a check, since reflowing members could silently reorder them.